The shared media and timeline types still live in WPFCommonFiles.DataTypes, so WPF code such as MediaFactory depends on that namespace to check a clip's media type. These types should come from the InteropDependencies layer instead. Then callers all use the same definitions and WPFCommonFiles no longer has to own them.

In MediaFactory, canShowCalloutId is true only when args.MediaType equals WPFCommonFiles.DataTypes.MediaTypes.Callout. Every other media type passes false, so only a callout group may show its callout id. Since MediaTypes is moving to InteropDependencies.Media, this comparison has to name InteropDependencies.Media.MediaTypes.Callout. I keep the fully qualified form the line already uses rather than adding a using for the whole namespace. That keeps the edit to one line and avoids a name clash, because this file probably still imports other namespaces that could expose a MediaTypes.

The file also refers to IAssetLibraryGate. I pin it to InteropDependencies.AssetLibrary with a using alias, which probably resolves an ambiguity once the relocated types arrive. Other files need the same change: Snagit checks, playhead context, and converters, while segment lookups that use HasFlag switch from InteropDependencies.MediaType.IMAGE to InteropDependencies.Media.MediaTypes.Image. A test should confirm that only a Callout media type sets canShowCalloutId to true.